Several actions in the print-template controller use local names that are misleading or meaningless. A loop variable called `exist` walks over every logistics company, and a list called `existLogisticsCompanys` actually holds the companies that have no template yet. Elsewhere there are `ss`, `objstring`, `temp`, the misspelled `Elemenntemp` and `ElementListtemp`, and a service instance named `TemplateRepository`. This makes the template-selection and save logic hard to follow and easy to misread. Rename these locals so that each name says what it holds, without changing any behaviour or anything the views receive.

The controller has a few recurring patterns where the names work against the reader. In the edit and create-template actions, a `foreach` over `allLogisticsCompanys` or `logisticsCompanys` calls its item `exist`, and then checks `!existExpress.Contains(exist.ID)`. So the variable named "exist" is exactly the one being tested for not existing. In the create action, the result list is `existLogisticsCompanys`, but it collects the companies whose ID is absent from `existExpress`, which are the free ones. Anyone skimming that code would read the logic backwards.

The two save paths parse `Request["sendDatas"]` into `ss`, split it on commas into `objstring`, and iterate with `temp`, splitting each entry on `_` into an element ID and a value for `dic`. The element-loading action builds `ElementListtemp` from `Elemenntemp`. That name has a typo, is PascalCase for a local, and carries a "temp" suffix that says nothing. The paged template list action stores an `ITemplateService` in a local called `TemplateRepository`, which suggests the wrong layer and breaks the camelCase convention used for other locals.

I plan to make this a pure rename. `exist` becomes `company`, `existLogisticsCompanys` becomes `freeLogisticsCompanys`, and `ss`/`objstring`/`temp` become `sendDatas`/`pairs`/`pair`. `ElementListtemp`/`Elemenntemp` become `elements`/`element`, and `TemplateRepository` becomes `templateService`. I could have used this pass to tidy the logic too, for example splitting each pair once instead of twice, or replacing the loops with a LINQ `Where`. But mixing those in would make the change harder to review as behaviour-neutral, so I'm keeping it to names only. The existing comments showing the `1_1,2_2,3_3` format stay where they are and still match the new names.

Some things must not move. The `ViewData["logisticsCompanys"]` key is what the view reads, so only the right-hand variable changes. The anonymous object in the element action still exposes the property `label`, and only its source becomes `elements.Select(...)`. The request keys `templateID`, `sendDatas`, `Where` and `Groups` are unchanged. The `existExpress` names stay as they are, because those lists really do hold the express IDs that already have templates, so the name fits.

The main risk with local renames is collisions and shadowing. I need to check that no other local or parameter named `company`, `pair`, `pairs`, `element`, `elements` or `templateService` already exists in the same method scopes. I also need to check that the lambdas that use `t` and `e` don't capture anything that now resolves differently. Naming the string `sendDatas` matches the request key, which is fine because it is a plain local. A field or property of that name in the controller would be shadowed, though, so that is worth a quick search. `element` is still initialised to `new Element()` and reassigned in the loop, exactly as before. The null check before adding to the list is preserved.

Because nothing observable should change, the checks are mostly about behaviour staying put. The project must compile cleanly. The edit view must still list only companies not already used by another template, plus the current template's own company. The create view must list only companies with no template. Both save actions must still parse `sendDatas` into the same dictionary of element ID to value. The element-loading endpoint must still return the same `label` entries, skipping missing elements. The paged list must still return the same `PrintTemplateView` partial.